Finding the startxref offset fails when the file is 1024 bytes or larger and the "startxref" keyword, or the number after it, ends on the file's very last byte. Such files should be read: the trailing number when present, zero when nothing follows.

Once the keyword is found in `tail`, the code skips nine bytes and then runs two loops: one skips whitespace, the other collects digits. Both loops read `tail[i]` before checking `i < read`. When the tail buffer is completely filled, which happens for files of 1024 bytes or more, and the keyword or the last digit sits at the end of the file, `i` reaches `read`. The loop then indexes one byte past the buffer and probably throws before the bound is ever tested. Smaller files likely hide this because the buffer has spare room past `read`. The fix is to put the `i < read` test first in both conditions, so short-circuiting stops the read. That is better than enlarging the buffer or padding it, which would only hide the problem.

With the bound checked first, a bare keyword at the end gives an empty number, so `numberStart` equals `i` and the length passed to `ParseNumber` is zero. That result should come out as 0. The tests need a file longer than the tail, padded with spaces, for two cases: the file ends with "startxref" alone, expecting 0, and the file ends with "startxref\n1234", expecting 1234. Both go through `FindStartXRef`.